The keyboard-building code in PopulateKeyboard uses local variables spelled "asciStart" and "asciFinish". The misspelling makes the code harder to read and search. The names should spell "ascii" correctly, with no change to behaviour. This fits a wider effort to tidy unclear local names across the project.

PopulateKeyboard picks a character code range from the upperCase flag. For upper case it uses 65 to 90, and otherwise 97 to 122. It then loops from the start to the finish inclusive, using index < finish + 1, and builds a KeyboardKey for each character. The range locals are misspelled "asci". That is only a readability problem, because nothing outside the method can see those names. I am fixing the spelling to asciiStart and asciiFinish, and I am touching every use: the declarations, both branch assignments, and the loop bounds.

I am keeping this to a pure rename. The redundant zero initialisation and the magic numbers stay as they are, so the range and the inclusive bound cannot drift by accident. Other files get similar renames of their locals in the same pass. No test should see any difference: the method should still produce 26 keys, A to Z or a to z.